When a gamepad has been reassigned to another player, rebinding its buttons in the Config screen writes to the player's slot instead of the pad's own bindings. The shown bindings and the stick entry can also be wrong or stale. Bindings should belong to the pad and follow it to whichever player it drives. A stick pushed to a full diagonal should count as both directions.

In Config, apply calls SetNewButton with playernum. GetButtonName and the button-swap logic call GetActionID and GetAxis with playernum too, and so does the check that reverts a row when the current button is pressed again. That is wrong once ReassignController has moved a pad to a different player, because bindings are stored per controller. I will map through game.control.GetController(playernum) for the lookups and use LastControllerPressed on apply, which matches the ReassignController call just before it. Moving bindings per player instead would break the rule that a pad takes its bindings with it. Changing the player or input method should also reset stickmap to -1, as it already clears keymap and btnmap.

The gamepad test should pin this down. With the virtual pad serving player 3, bind Shoot to Y on controller 0, then check that KeyDown, KeyHeld and KeyUp fire for player 3. It should also push both axes to their extremes and check that Right and Up are held together. That probably relies on diagonal scaling in ControlManager, which still needs a look. A job test covers Config swapping Cancel onto X, which Special held, and a keyboard test checks that Delete on Apply and the stick row with no pad do not throw.